In the scan report writer, the section that writes the scan summary rows keeps the scan's analysis result in a local named `ao`. The name is cryptic and tells a reader nothing. That section builds the image size row and both backup verdict rows ("по VRB" and "по метаданным"), so the unclear name makes it hard to follow. Rename the local to something self-explanatory. The report output must stay exactly the same.

The summary block takes `r.Analysis` into a local called `ao`. It then uses that local for three rows: "Размер образа", "Копия (по VRB)" and "Копия (по метаданным)". Each row is null-guarded with `ao is null ? null : ...`, so the row gets no value when there is no analysis. The two-letter name is unclear. It may be an abbreviation of something like "analysis outcome", but nothing around it says so. This is especially confusing because one of the rows also reads `ao.Outcome` and `ao.OutcomeText`, which makes `ao.Outcome` look redundant.

I'll rename the local to `analysis`, which matches the property it comes from. I considered dropping the local and reading `r.Analysis` directly at each use. That would repeat the property access many times and make the long interpolated strings even longer. A well-named local keeps the rows readable.

This is a pure rename inside one method. The null checks, the format strings (`N0`, `yyyy-MM-dd HH:mm`), the "—" fallbacks for JobName and VmName, and the call to `AnalysisReportWriter.Label` all stay exactly as they are. The rows that follow, such as the unreferenced-block row guarded by `r.Kind == ScanKind.Advanced && !r.Carved`, don't touch this local. I still need to check that nothing further down the method refers to `ao`, and that no other local or parameter in the method is already named `analysis`. No other file is affected. Behaviour doesn't change, so no new test is needed. Any existing report-output tests, with and without an analysis, should still pass unchanged.